Settings lookups for network devices need to reach only the device whose MAC was given. A mistyped MAC should read no settings at all. The existing settings round-trip test must then address a device that really exists under the MAC it passes.

The round-trip test fetches a model and fills a settings buffer of `SetttingInfoByteCount` bytes, with the first byte set to 0x5A. It writes the buffer through `SetNetWorkDeviceData` with MAC "02-00-00-00-18-01" at 127.0.0.1, then expects `GetNetWorkDeviceSettingData` to return the same bytes. That MAC probably only works today because the lookup does not really match on MAC. Once a wrong MAC yields null, as the related test now asserts for "00-11-22-33-44-09", this test would fail for the wrong reason.

I could register an extra device under the old MAC. It is simpler and closer to real use to target the shipped device at "00-11-22-33-44-01". That is the address the MAC-editor test expects for the shipped N5001, and it fits the MQTT test moving to "00-11-22-33-44-03". Both the set call and the get call must use the new MAC. I still need to check that `model.ModelId` here matches the device shipped under that address. The test keeps pinning that the written bytes read back unchanged.